The location search screen cannot be opened the way other screens are. Its view model gets no search type, result callback or order-adjustment product. Callers should set these as view parameters before showing the search, so it starts in the right mode and reports its pick.

The view model already has readonly fields for the work context, the search type, the result action and the order-adjustment product. It also has UpdateGpsPosition and a property-change handler, OnModelPropertyChanged, but nothing builds the model from what a caller hands over. The view layer probably creates view models without arguments, so a constructor that takes parameters is not an option. I resolve IWorkContext through UI and read everything from view parameters instead. The search type uses GetViewParameterOrDefault. The callback uses TakeViewParameterOrDefault, so the non-serialized delegate is consumed once and does not leak into a later search.

The product is read only when the type is orderAdjustment. AdditionalStop is now an alias for that same value, so a caller using the title name still gets the product. Missing parameters fall back to defaults. The constructor then refreshes the GPS position and subscribes the handler, so a changed search field searches again. A test should check that the type comes through and that the product is set only for orderAdjustment. It should also check that a second take of the callback returns the default.